Several UI and manager classes use vague local names like tmpObject, tempList, tempInfo and condition1, which makes the code hard to follow. The guild info panel setup should name its local after what it holds, with behavior left exactly as it is, so later readers can follow it.

In the guild panel initialization, a single local named tmpObject is fetched with behavior.GetCtrl using GuildInfoInfoController.MEMBER_LIST_OBJ and handed to BaseBehavior.GetControllerObj to get mMemberCtrl. The same local is then reassigned from APPLY_LIST_OBJ to get mApplyCtrl. The name says nothing about the value. Both values are list container objects, so I'll rename it listObj. That fits the same cleanup going on in the other files, where temp-prefixed names become descriptive ones.

I could split it into two locals, one for members and one for applies, but keeping one reused variable keeps this a pure rename with no change in structure. The order of calls and the mApplyBtn.Refresh() that follows stay as they are.

No test is needed beyond the project still compiling. I should probably check that no other local in this method is already named listObj, since that would shadow it or fail to compile.